Tests that need an item of a given rarity tier, or need to check what a recipe produces, currently build the item by hand. Some add a prefab to the bag and stamp a tier on it directly. Others only read the recipe's fields, such as whether it is enabled, its amount, or the item type. None of this goes through the real crafting path, so a broken craft hook, tier roll or recipe output could still pass. The tests should obtain items the way a player does, by crafting them at the right station, optionally at a chosen tier, and then check the real result.

The test helpers today stop at `Item` and `Add`. `Add` drops a prefab straight into the inventory. Sockets and inscription tests then call `Rarity.Set` by hand, which skips the crafting patch that is meant to assign rarity. The trinket and arrow tests assert `m_enabled` and `m_amount` on the `Recipe` objects instead of crafting anything. I want one helper that performs a real craft. It finds the recipe by item name in `ObjectDB.instance.m_recipes`, spawns that recipe's crafting station at the player, and sets the station's `m_level` to `m_minStationLevel`. It makes that station the player's `m_currentStation`, puts `GetAmount(1)` of each resource in the bag, and runs `InventoryGui.DoCrafting`. I drive `DoCrafting` rather than calling our patch directly so the whole game path is exercised.

When a tier is asked for, the roll has to be deterministic. I set the craft chance to 100 and mark every boss down, unless `defeated_eikthyr` is already set, because in that case I assume the bosses are already down. Then I seed `UnityEngine.Random` from a small table indexed by tier, Common up to Mythic. Those seeds depend on the roll order, so the helper asserts that the crafted item really has the requested tier. If the roll logic changes, the failure shows up there and not as a confusing downstream error.

Cleanup matters. The chance and boss overrides are restored, `m_craftRecipe` is cleared, the previous station is put back, and the spawned station is destroyed. I find the new item by diffing the inventory before and after, and `Single` enforces that exactly one new item stack appears. Callers then change over. The sockets test's `Sword` crafts its item, and because every crafted tier now carries socket state, the `|| sockets == 0` escape goes away. The inscription test crafts a Legendary sword. The trinket and arrow tests assert the crafted prefab, its type and the 20-arrow stack, then remove what they made.